When the base unit icon is cleared, the old icon children stay attached to objUnitIconFrame until the end of the frame. Any code that checks the frame's children in the same frame sees stale icons. The frame should count as empty as soon as the icons are removed.

Right now removeBaseUnitIcon reads childCount and loops forward, calling Destroy on each child. The existing comment relies on Destroy being deferred, which keeps the indices valid. The same deferral causes the problem: until the frame ends, the destroyed icons are still children of objUnitIconFrame. So childCount, GetChild, or a newly added icon placed right after the call in that same frame would still find the old ones. One fix is DestroyImmediate, but that is generally discouraged at runtime. Detaching each child with SetParent(null) before calling Destroy empties the frame at once and keeps the normal destroy path.

Detaching changes the indices while the loop runs, so I iterate from childCount - 1 down to 0. That way GetChild(i) always refers to a child that is still attached. A frame with no children just skips the loop. A test should call removeBaseUnitIcon and then check in the same frame that objUnitIconFrame.transform.childCount is zero. It should also check that the detached objects are destroyed by the next frame.